The platform plugin manager no longer fits the reworked ad layer. Providers are now looked up through the shared provider interface that the free-points code also uses. Several members the manager refers to have been renamed: the reward event backing fields and the current app version value. Because of this the manager needs bringing back in line with those names.

There is also a gap in behaviour. When the wait for a video ends in failure, the game's video-failure listeners are never told. A player can be left waiting with no feedback, and no reward flow gets cleaned up.

Today the manager exposes `FailToGetRewardEvent` and `GetRewardSuccessEvent` with hand-written add and remove accessors. Each accessor reads the current delegate and combines or removes the handler. It then retries `Interlocked.CompareExchange` until no other thread has swapped the field in between. Those accessors point at `failToGetRewardEvent` and `getRewardSuccessEvent`. Elsewhere in the class the backing storage now goes by `ccp` and `ccq`, names whose meaning is unclear. I keep the lock-free retry loop exactly as it is and only retarget the `ref` and the initial read, so subscribe and unsubscribe behave the same. The obvious alternative is turning these into field-like events, but that would change how other parts of the partial class raise them. That is not something I want to do alongside a rename.

The startup block tracks whether this launch is the first in a new version. If `APP_VERSION` is stored and differs from the running version, it sets `FIRST_IN_VERSION_KEY` to 1 and stores the new version. If it matches, it sets the key to 0. On a first install it only stores `APP_VERSION` and leaves the key unwritten. The value compared against is currently `actualVersionString`. The declaration is probably now named `actualVersion`, presumably filled from the native utilities' app version. That still needs a look, to be sure it is a string with the same format as before. Otherwise the first launch would count as a version change.

In `WaitForVideoFail` the Vungle entry is read from `providers` typed as `IPluginProvider`. The provider map now holds the common `IProvider` type, the same one the free-points earning class iterates over. So the local takes that type, and the existing `is IPluginInterstitial` check and cast stay unchanged. Pulling in the `PM.FreePoints` namespace is needed for the free-points types the manager now works with.

The real behavioural fix is the end of `WaitForVideoFail`. Right now it logs, inspects the Vungle provider and possibly re-initialises or retries it, then returns silently. Anyone listening for a video failure never hears about it. I add a call to `OnFailWhileWathchingVideo()` at the end of the method, after the Vungle handling. That way every path that reaches the end reports the failure, whichever branch ran. I deliberately do not put the call inside the Vungle branch, because a missing or non-interstitial Vungle provider is exactly when the player most needs feedback. The handler is probably defined in another part of this partial class. I need to check that it raises the manager's video-failure event, mirroring the `FailWhileWathchingVideoEvent` on the earning side, and that it does not also trigger something that retries the video.

Edge cases to watch are these. `providers["VUNGLE"]` throws if the key is absent, and the fail notification would then never fire. I should confirm the key is always registered, or at least not make that worse. I also need to avoid double notification if the free-points earning class already forwards the same failure from the provider's own event. If it does, listeners would get two failure callbacks for one video.

Tests should check several things. Adding and removing handlers on both reward events works and leaves the event empty after the last removal. The version bookkeeping yields 1 on a changed version, 0 on the same version, and no key on first install. `WaitForVideoFail` notifies video-failure listeners exactly once, both with and without an interstitial-capable Vungle provider.